This interface no longer builds now that the data-contract namespace has types with the same short names as types in the proxy playback namespace, so references like TaskStatus and AppDataQueryHit are ambiguous. It should compile again, with each member bound to the type it meant before.

The file imports both Ixdalin.VideoSDKs.DVR.DVRProxy.Playback and Ixdalin.VideoSDKs.DVR.DVRService.DataContracts and uses short names. GetHits returns AppDataQueryHit[], and TaskStatus is probably used by a GetStatus member, as in the sibling motion query interface. Both names now probably resolve in both namespaces, which gives ambiguous-reference errors. I can't drop either using, because other types in the file probably rely on each namespace. So I'll add a using alias that pins TaskStatus to the Playback type, and fully qualify the GetHits return type as the DataContracts AppDataQueryHit.

The motion query interface needs the same fix: the TaskStatus alias and a qualified MotionQueryHit. Other files in the project hit the same clashes with AppDataField, TimelineItem, SubDeviceType, AlarmInputStatus and RelayStatus, and get aliases or full names too. Every implementer of this interface still needs a check that its GetHits and GetStatus signatures name the same types. Otherwise it stops satisfying the interface. A build of the whole project is the real check: no ambiguity errors, and the implementations still match.